During play the time-back reserve refills far too fast: it gains the full RecoverSpeed on every physics step rather than per second. Also, battle seconds built from ticks carry float noise, so saved times and high scores can be slightly off (27 ticks should be exactly 0.54).

In the GoOn tick, SetCurrentTimeBackChange is given gameData.RecoverSpeed as is, once per fixed step. RecoverSpeed is meant as seconds of reserve per second of play, so the reserve fills about 1/fixedDeltaTime times too fast and a player can rarely run it dry. I scale the amount by Time.fixedDeltaTime. That keeps the tuning value in per-second units, which I prefer to changing the data. CurrentTime has a related issue. currentTick * Time.fixedDeltaTime multiplies by a float that is not exactly 0.02, so the product can miss the float nearest n × 0.02. Dividing by 1 / fixedDeltaTime, which probably rounds to exactly 50, gives a single correctly rounded result.

The rewind window computation stays as it is. Tests that depend on the old refill rate need new numbers. The reserve after a rewind drops to about 5.406. A gift tick adds 0.0005 of recovery rather than 0.025. The lose scenarios have to spend the reserve through real play rather than relying on a short wait. A test should check that a 27-tick rewind is saved and shown as "0.54", and that the endless best score equals CurrentTime exactly.